The status and blacklist view models each use their own member names for the same idea. The single-vs-all search modes are UUID/ALL, SELECT/ALL, UUID/LISTLUUID, UNO/MUCHOS, UnRFC/VariosRFC or UN_RFC/VARIOS_RFC_SAT. The origin value is INGRESO, CFDI, SAT or TODOS. This makes the code confusing and easy to get wrong. Every view should use one shared vocabulary: a Normal/Todos search mode, and an origin that says which listing (local, SAT or all) the query comes from.

In this local status class, the search-type switch branches on TipoBusquedaStatusView.UUID and ALL. The other status classes use SELECT/ALL or UUID/LISTLUUID for the same two branches. Both query paths also set TipoProcedencia.INGRESO on the shared _parametrosBusquedaSQLLocal, for the synchronous findAllWhereFull and for the async getAllWhereAsync. The blacklist local path writes CFDI for what is the same local listing. The enums are probably being reduced to a single set of members. So I map the "one item" case to Normal and the "list" case to Todos. The local origin becomes LISTADO_LOCAL, matching LISTADO_SAT and LISTADO_TODOS in the sibling classes.

I keep the assignment to the caller's shared parameters object as it is. Only the value changes, so the overwrite behavior the comment describes stays the same. I still need to check what the service layer does with TipoProcedencia, because code that branched on INGRESO or CFDI has to recognize LISTADO_LOCAL instead. Callers that construct the search type also need checking. A test should confirm that Normal runs verificarStatusUUIDLocal and Todos runs the list path. It should also confirm that both query paths leave TipoProcedencia set to LISTADO_LOCAL.